The main scene's HUD has no way to open the tasks window. Players cannot reach their to-do list, and tests have to open the popup directly through the popup manager. The HUD needs a tasks button that opens the window on its to-do tab and shows the new-quest marker.

The main scene is assembled from a list of SceneRoot entries: MainObject, AutoPlayer, LifeCounter and the others, plus whatever Cafe() contributes. None of them opens TasksPopup. As a result the to-do tab is unreachable from the HUD, and the task tests call PopupManager.Show themselves. I want a TasksButton root under MainCanvas that carries a Unity Button, the TasksButton behaviour and NewQuestIcon. TasksButton shows TasksPopup with TasksPopupData("TasksTab") when clicked. I'm appending it after Cafe() rather than putting it in the literal list, so the existing entries keep their order. The file also needs UnityEngine.UI for Button.

Tests should go through the HUD. DoTask should click "TasksButton" on the Hud whenever the popup is closed. A new test should open a task whose star cost can't be paid and follow NoStarPopup into the level. It should win that level, come back and do the task. Then it should check that the stars are spent and the next task key shows. I still need to confirm that Hud resolves the "TasksButton" part by that name under MainCanvas.